Circuits that have no pressure-ratio relief definition at all still end up in the pressure-ratio relief section of the integration graph. Only circuits that actually define relief, with a type other than "NotUsed", should appear. Today circuits without relief produce spurious relief content in the composed graph.

In AddPressureRatioRelief, circuits are filtered with `item.PressureRatioRelief?.Type != "NotUsed"`. When PressureRatioRelief is null, the null-conditional yields null, and null is not equal to "NotUsed", so the circuit passes the filter. The comment even states that only "NotUsed" is excluded. As a result, circuits with no relief block at all are counted, the early return on an empty array never fires for them, and the later graph-building code probably dereferences PressureRatioRelief or emits relief nodes for circuits that have nothing to relieve.

The fix is to require a non-null PressureRatioRelief as well as a type other than "NotUsed". I'll keep the ordering by Number and update the comment to match. I'm not normalizing Type (case or whitespace), since that would change behavior beyond this bug. A test should cover a topology mixing null relief, "NotUsed", and a real type. Only the real one should be included. A topology with only null or "NotUsed" circuits should add nothing to the graph.